Salary generation and deletion have several flaws. Deleting a salary leaves its pay items behind. A salary with no pay structure passes a null structure into the pay-unit lookup. Deduction pay units are summed into the salary totals as if they were pay. When no planned cost is entered, a difference line equal to minus the whole structure total is added, which wipes the salary out. Deleting a salary should remove its pay items. Deductions should only reduce the actual paid amount. A planned cost of zero should mean "none given".

In the delete path, the service loads the salary, calls `_salaryRepository.DeleteAsync(id)` and publishes `SalaryAmountChangedEto`. Nothing touches the `PayItem` rows whose `SalaryId` points at that salary. They stay in the table as orphans and will still come back from pay-item queries filtered by that salary id. I'll query `_payItemRepository` for items with `SalaryId == id` and pass them to `DeleteManyAsync` right after the salary is deleted, before the event goes out. Deleting the loaded entities rather than issuing a bulk delete keeps soft-delete and auditing behaviour in line with the salary itself, which is probably what the rest of the module expects.

During generation, `salary.PayStructureId` goes straight into `_payStructurePayUnitRepository.GetListWithNavigationPropertiesAsync`. Since the id can be missing, that argument can be null. With these repositories a null filter usually means "don't filter", so a salary without a structure could pick up pay units from every structure. Passing `Guid.Empty` instead should match nothing, which leaves such a salary with no structure-derived items. The repository's filter handling still needs a look to confirm an empty guid behaves this way.

The totals are the main bug. In both the generation loop and the later recalculation, every pay unit not flagged `NotIncludedInTotal` adds its `ActualPaid` to `salaryAbsolutePaid` and `salaryActualPaid`. That includes units marked `IsDeduction`, so a deduction inflates the gross before it is taken off. I'll add `!IsDeduction` to the same condition in both places, keeping the two paths consistent. Deductions are still stored as pay items. Per the comment I'm writing, they only come off ActualPaid in the deduction handling further down, so I should check that code really subtracts them and that nothing else counts them twice. I'm keeping the two existing flags separate rather than folding one into the other, because `NotIncludedInTotal` means "informational only", which is a different meaning from a deduction.

The difference line fires whenever `structurePaymentAmount != plannedCost`. A salary with no planned cost has a cost of zero. Any non-empty structure therefore gets a line of `-structurePaymentAmount` that cancels its pay. I'll add `plannedCost != 0` to the guard. The cost of this is that an explicit planned cost of zero can no longer force the salary to zero through this line, and I accept that.

Tests should cover four things. Deleting a salary removes its pay items. A deduction unit leaves the totals unchanged in both generation and recalculation, while its item is still created. A zero planned cost produces no difference line. The existing examples still hold: 5000 against 4800 adds 200, and 4500 adds -300.